The respawn tests never check that reaching a checkpoint changes where the player respawns. A later checkpoint the player walks into should become the respawn point, and other characters crossing it should not. Without a test, this can break unnoticed.

The RespawnTests suite covers respawning, such as the enemy count reset, but nothing checks how Respawn.currentRespawn is chosen. I want a scene with two Respawn triggers, "Start" and "Bridge", each with a BoxCollider, plus a non-player "Soldier" that has a CharacterController. The player comes from DamageTests.DormantPlayer and gets its own CharacterController so it has the same kind of collider as the soldier. That way the trigger's filtering must rest on the player identity and not on having a controller.

After one frame, Start should be current. I am assuming it is the first Respawn created, which probably makes it the default, though how the first is picked still needs a look. Host.Trigger from the soldier on Bridge must leave Start current. Triggering Bridge with the player must make Bridge current. Comparing with Assert.Same pins down which exact Respawn component is current. NoExceptions catches errors thrown along the way. This change is test only.